The two loops in the priority settings code that walk the '>'-separated priority string call each segment `i`. That name reads like an integer index, and one of the loops also keeps a real counter, `index`. Rename the loop variable so it clearly holds a priority name, with no change in behaviour.

Both loops split the priority string on '>' and go through the resulting strings. Each one skips empty segments, passes the rest to `priorityItemTag.parsePriorityString`, and then either stores the priority in `priorityArray[index++]` or ORs `priorityToContact()` into `contacts`. The loop variable is called `i` even though it is a String. In the first loop that sits right beside the actual integer counter `index`, so a reader could easily mistake which one is the position. I am renaming it to `name` in both loops and leaving everything else alone.

This is a pure rename. The empty-segment check, the parse call, the array write and the flag OR all stay exactly as they are. The existing comments about empty segments taking no slot, about too many segments throwing IndexOutOfRangeException, and about order being lost and repeated contacts setting a flag once still hold. Nothing outside these loops refers to the variable, so no other code needs to change. Existing tests of parsing strings with ">>", a trailing '>', or too many segments should pass unchanged.